In piano mode, a key lit directly while a delayed key activation is still waiting gets wiped back to white once the delayed activation fires. The key the user most recently lit should stay lit, because losing it makes the piano show the wrong note.

The piano manager has two ways to light keys: activateOneKey, which acts at once, and the coroutine activateOneKeyDelayed, which waits before acting. When it finally runs, the delayed path probably resets every key in existingKeys to white before lighting its own index. With an index of -1 it probably lights nothing at all. A direct activation made in between is therefore overwritten by an older, stale request. Coordinating the two with StopCoroutine is awkward because the caller owns the coroutine. I'd rather have the manager remember that a newer direct activation has happened, so that a pending delayed one checks this on waking and stands down. Whatever I build needs a careful look at the other callers of the delayed path, so their normal use still works.

The test should go in the piano-mode part of the strip tests, after a restart. It starts activateOneKeyDelayed(-1), then calls activateOneKey(7) straight away, and runs 30 frames so the delay has surely passed. It then finds the key whose PianoKeyData noteIndex is 7 and asserts that its mesh's first vertex colour is not white. The existing camera toggling and the check for no exceptions should still pass afterwards.